The hud shake coroutine in PlayerHud uses a boolean called `horizontal` that has nothing to do with direction. It only alternates frames, so a new shake offset is picked every other frame. The name misleads readers. The variable should get a name that says what it tracks, and the shake itself should behave exactly as it does now.

The coroutine sets `Player.ManaRegenTimer` to the shake duration. It then loops until the duration runs out. On frames where the flag is false it picks a new `ShakeVector` from `Calc.Random.NextInt64(-1, 1)` on each axis and sets the flag. On the next frame it only clears the flag. So the flag means "an offset was picked on the previous frame." The name `horizontal` suggests axis selection, and someone could easily "fix" it into picking only x or only y. I am renaming it to `pickedLastFrame` so the name matches what the existing comment says about picking every other frame.

This is a pure rename, so control flow, the duration value and the random ranges stay the same. The flag starts false, which means the first frame still picks an offset. Nothing outside the method references the local, so no other code needs to change. A test would only confirm that the behaviour is unchanged: a new offset on alternating frames, starting with the first.